The static helpers in Window_Chat that open a chat by paragraph id are hard to read. Each looks up the paragraph's text ids in GameDataManager.m_ChatParagraphDic and keeps the result in generic names, `array` and `num`. The first helper also tests the same lookup result twice in a row, once to log the missing-content warning and again to return false. I want these three methods cleaned up so the names say what they hold and the missing-paragraph path is one plain branch. Behaviour must not change: the same warning, the same return values, the same window setup.

Three static methods in Window_Chat share one pattern. Each calls TryGetValue on GameDataManager.m_ChatParagraphDic with the ParagraphId and puts the output in a string[] called `array` and the bool in `num`. If the lookup fails, the method returns false. If it succeeds, it opens Window_Chat through WindowManager.Instance.OpenWindow, sets the mask sprite and color, and calls StartChat with the paragraph id, the array and the save flag. In the first method, a failed lookup is handled by two back-to-back `if (!num)` blocks: one logs "没有对应的聊天内容" and the other returns false. The names and the split branch make a reader wonder whether something is meant to happen between the two blocks. Nothing is.

I'll rename the bool to `isFound` and the array to `chatTextsId`, since the dictionary probably maps a paragraph to the ids of its chat lines. I'll also fold the warning and the early return into a single `if (!isFound)` block. Both old blocks test the same unchanged local with nothing in between, so merging them cannot change control flow. A shared private helper for the lookup-and-open sequence would be the larger cleanup. But the three methods differ in mask sprite, color and the extra layout work in the first one, so that refactor brings more risk than a rename. I'm keeping this change purely local.

Things to check while editing: the renamed array must reach StartChat in all three places, and the second and third methods use `IsSave` while the first uses `isSave`, so each call keeps its own parameter. The first method's later setup, meaning the m_ContentBg position, the m_Content sizeDelta and m_ImageMask.Visiable, stays exactly as it is. Only locals are renamed, so no callers or other files need changes.

A test, or a quick manual check, should confirm two things. An unknown ParagraphId returns false from each method, and only the first method logs the warning. A known id opens the window with the expected mask settings and passes the looked-up text ids to StartChat unchanged.